The game-over tests currently confirm that a game over is reached only by recording a crash. GameOverScreen throws a NullReferenceException during creation, before its reason text is set. Event choices are also made directly on the model instead of through the event windows. The tests should show the game over the way a player meets it. A finished game should leave the game-over screen open on top, showing the right reason text, with no exception thrown along the way. Events should be answered through the windows' own controls, so the tests cover the real GUI path.

The game-over tests expect a failure today. The time-limit test asserts that the recorded failure is a NullReferenceException. It also asserts that the stack trace contains GameOverScreen.OnCreate and GameController.OnGameOver, and that every opened window, the screen included, ends up destroyed. The bankrupt test wraps moneyOut.OnChoiceMade in Record.Exception and, besides the game-over id, only checks that the trace passes through GameController.OnGameOver. All of this exists because the screen stops at the streamer appearance it needs from scene content. Asserting on a crash proves the controller was reached, but it pins down a broken state rather than the wanted behaviour.

With the scene content now in place, I assert the real outcome. There should be no failure at all. game.TopWindow should be a GameOverScreen, and its ReasonText.TextId should be "game_over_reason_time". Every other opened window should be gone, so the Assert.All now runs over the opened windows minus the screen. The existing check for a single GameOverScreenCanvas child stays as it is. In the bankrupt test I call OnChoiceMade directly, so any exception fails the test, and then assert that the top window is a GameOverScreen. That needs the MainMenu namespace import. TopWindow itself comes from the helper's new tracking of the Opened and Closed windows.

AnswerEventsUntilOver currently subscribes to GameEventStepStarted, counts steps and calls g.GameEvents.MakeChoice(0) for each. It imitates the first choice button without touching the window. I could keep that counter, but it bypasses the GUI, which is exactly what these tests should exercise now. Instead, each loop iteration records an exception from game.Answer and then runs a frame. I assume game.Answer answers whatever window is on top through its controls; that still needs a look in the helper. The expression `Record.Exception(game.Answer) ?? failure` keeps an earlier failure when a later answer succeeds. The subscribe and unsubscribe pair disappears, and the doc comment changes to say windows are answered through their controls.

There are edge cases. The loop still stops as soon as g.IsOver is true or the target day is reached. Answering happens before the frame, so the first window is answered before any time passes. After a game over, the GameOverScreen is the top window. The loop exits before Answer could act on it, because IsOver is checked first. A second GameOver call must still be ignored, with no second screen, and the assertion after it stays.

Together the tests should pin down several things. Game.Over reaches the controller without an exception. The event windows get closed. Exactly one GameOverScreen canvas exists. The screen is on top and shows the reason id that matches the game-over id.